Products saved from the SYBEVAN screens lose data when they are reopened. The manufacturer barcode, its barcode type, the end product, any category 2 value picked from the ProductCategory2 list, and every product attribute row with its chosen value come back empty, even though they were saved. A user who opens a product and saves it again can overwrite good data with blanks. Loading a product by ID should bring all of these back as they were stored, and the attribute rows should behave in the screen the same way as rows the user adds.

GetProductByID builds a Product from a multi-table DataSet. Table 0 is the product row and tables 1 to 7 hold the user, customer, files, material and process attributes, vendors and intermediate products. From table 0 it reads barcode and barcode_type_id but ignores manufacturer_barcode, manufacturer_barcode_type_id and end_product_id. Nothing reads an attribute table at all. ProductCategory2 is looked up only in _materialTypeCodes. That fits the standard screens, where category 2 is a material type. On the SYBEVAN screens, category 2 is a ProductCategory2 code, so the lookup returns null and the saved choice disappears.

For category 2 I will search _materialTypeCodes first and fall back to _productCategory2Codes with ??. I considered choosing the list by screen, but the service has no idea which screen is asking, and the stored column is the same either way. Both lists seem to come out of the one shared list that GetAllCodes fills, so code IDs are probably unique across them. If they ever clashed, the material type would win. That keeps the standard screens exactly as they are today.

The manufacturer barcode is a plain string field. Its type is resolved against _barcodeTypeCodes through Field<int?>, which gives null when the column is DBNull, and Find then returns null as well. For the end product I only need to carry the ID. I will build a bare Product with just ProductID set, or null when end_product_id is null. As far as I can tell UpdateProduct writes back only that ID, and I want to confirm this before relying on it. Loading the whole end product here would mean another query for nothing.

Attribute rows come in as table 8. I will guard on ds.Tables.Count > 8 so that callers whose result set stops at table 7 still work. I want each loaded ProductAttribute built the same way the SYBEVAN screens build a new row. It gets a SubCodeType made from extra_attribute_id, code_type_name and code_type_description, the text value, and the numeric value converted from decimal? to double?. ProductAttributeValues becomes a CollectionViewSource view over _productAttributeCodes.ListOfCodes, with the row's own Filter applied. After that I move the view's current item to the code that matches product_attribute_value_id. If that ID is null or matches nothing, the view has no current item, which is the right way to show that no value is set. The filter has to be assigned before MoveCurrentTo so the view is already in its final state.

To do this the service needs ProductAttributeCodes. That means a new field, a new constructor parameter placed after DotDensityCodes, and a using for System.Windows.Data. Every place that constructs ProductService has to pass the new argument. The test helper's call changes, and the DI registration probably picks the parameter up on its own, but I should check it. The product view model also needs to rebuild its attribute collection view over Entity.ProductAttributeList once loading finishes, or the grid will keep showing the old list. The doc comment on GetProductByID should say that table 8 holds the attribute rows.

The test should give the fixture codes for MaterialType, ProductCategory2, BarcodeType and ProductAttribute, then return a product row containing the new columns along with an attribute table. It should assert that a category 2 ID found only in the ProductCategory2 list still resolves. It should also check the manufacturer barcode and its type, that the end product carries the right ID, and that each attribute row's value view has the stored code as its current item. A missing lookup should still come back null. The test host needs a CollectionViewSource that remembers Filter and the current item, because the service now depends on it.